Two spots in the finance-history code do needless work. When history loads, each year folder's name is worked out again for every month file and once more for the dictionary key. When an item is picked from an account, the whole payment or expense list is copied first, though it is only read. The work should be trimmed with no change in results.

When loading history, the loop over year folders calls Path.GetFileName(slozkaRoku) inside the month loop to parse ucet.Rok, and again when adding to SeznamSouboru. I'll compute the folder name once per year folder into a local, rok. I'll use it both for int.Parse and as the dictionary key. Behaviour stays identical: the key is still the raw folder name, and a non-numeric folder still throws from int.Parse at the same point, but only if it holds .uct files.

In the item-picking method, the code builds a fresh IList<Polozka> with ToList<Polozka>() over SeznamPlateb or SeznamVydaju, just to check Count and probably index into it. I'd rather expose the existing collection as IReadOnlyList<Polozka>. Covariance should let a list of a Polozka subtype convert directly, if those properties are List-like. The conditional operator needs a common type, so one branch gets an explicit cast. The trade-off: the method now reads the live collection rather than a snapshot. I need to check that nothing later in the method modifies seznam or the account's lists while it is in use. A test should pin down that an empty list still yields null. It should also check that picking from payments and from expenses gives the same item as before. For history, keys should match folder names, Rok should be parsed from them, and months should stay in Ucet.Mesice order.